The print-settings screen no longer fits the rest of the project. Its button handlers are wired to control names the designer does not define, and its form references use old names. It returns the user to windows and input fields under names that the other screens no longer use. After printers are set up, it also calls a refresh method on the wrong form. As a result, the screen does not build or behave like its sibling screens. It should return to the cutting-plan or cutting screen it came from, restore focus correctly, preview through the project's preview form, and save initial data the same way the other screens do.

This screen is reached from two places, recorded in AppState.Text16 as "Form10" or "Form12". CloseAndReturn hides it, shows the caller's windows again, puts focus back, and then disposes itself. Three other handlers do the main work. OnCancelClick calls CloseAndReturn. OnPrintClick runs PrintAll. OnPreviewClick hides the form, resets the page counters, and shows ReportDocument in a preview dialog. For "両方印刷" the preview runs twice, switching PrintMode between "ﾍﾞｰｽ計画" and "ﾏｰｸ付き". After the printer is initialised, the code stamps AppState.DetailText12 and asks another form to update.

The problem is naming. The sibling screens now point at CuttingPlanForm with its MainGrid, MaterialPlanForm, ResultListForm, and CuttingForm. The cutting screen now calls MainForm.SaveInitData after stamping its own timestamp, where it used to call an EditPanel update. This file still uses MainForm, ItemsForm, ResultsForm, SheetListForm, EditPanel and PrintPreviewForm as they were used before. Here MainForm means the old cutting-plan window, but elsewhere that name now belongs to a different form. The Handles clauses name ReturnButton, PrintButton and PreviewButton. Probably the designer fields for these buttons are now CalculateButton, ClearButton and ResetButton. The names are unclear as captions, but the handlers have to follow the field names or they will never fire.

I will follow the pattern the other screens already use instead of renaming the forms or controls back. Those screens have already moved to the new names. Reverting would break them, and it would also clash with the new meaning of MainForm. So "Form10" maps to CuttingPlanForm, MaterialPlanForm and, when needed, ResultListForm, with focus on CuttingPlanForm.MainGrid. This matches the F10 label that CuttingPlanForm sets. "Form12" maps to CuttingForm, with focus on its InputTextBox. The post-setup call becomes MainForm.SaveInitData, the same call CuttingForm makes after its timestamp. Preview goes through PrintPreviewForm3 and its PrintPreviewControl.

A few cases need care. The results window must still be shown only when Text46 is "開いた状態", to match CuttingPlanForm, which sets that value when it hides the list. The order also stays the same: show the caller's windows, set focus, then dispose, so focus always has a target. The two-pass preview calls ShowDialog twice on the same default instance of PrintPreviewForm3. A modal form closed by the user is hidden rather than disposed, so the second pass should work. Still, I need to check that PrintPreviewForm3 does not dispose itself on close. I also need to confirm that the Document is reassigned before each pass, that the page counters are reset, and that PrintMode ends on "両方印刷" again.

Other things need a look too. PrintAll's own branches call CloseAndReturn, so they inherit the fix. I still have to check the designer file to confirm that CalculateButton, ClearButton and ResetButton really are this form's cancel, print and preview buttons, and not mismatched. I also need to confirm that MainForm exposes SaveInitData and that CuttingForm has InputTextBox, since those names must exist for this to build. Any other references in this file that I have not touched yet should also be searched for old form names.

For testing, the project has to build. Clicking each of the three buttons should reach its intended handler. Opening the screen from the cutting-plan flow and cancelling should bring back the plan, material and, when it was open before, result windows, with the grid focused. Opening it from the cutting screen and cancelling should restore that screen's input box. A "両方印刷" preview should show two dialogs in sequence, and the printer-setup path should update the saved timestamp.